When a tiled sprite object rebuilds its child tiles, any sprite that was hand-assigned to an individual child is thrown away along with the child. With KeepExistingSprites enabled, the per-cell sprites should be remembered by their grid position so that hand-made variations survive a rebuild instead of being silently reset to the parent's sprite.

Right now the rebuild fetches the parent SpriteRenderer, then walks m_childs and destroys each child, using Destroy in play mode and DestroyImmediate in the editor, and then clears the list. Nothing from the old children is read first, so any custom sprite on a tile is lost. I want to capture each child's sprite into a grid before it is destroyed. Cell 0 is the parent itself, so child i maps to index i + 1, with column (i + 1) % width and row (i + 1) / width, where width is (int)Tile.x. The grid has (m_childs.Count + 1) / width rows. Because that is integer division, I check each row index against GetLength(1) so a partial last row cannot go out of bounds.

I only allocate the grid when KeepExistingSprites is set and width is positive, which also avoids dividing by zero. Null children or children without a renderer are skipped. I only overwrite m_spritesBackup if some child's sprite actually differs from the parent's sprite. That way a rebuild of uniform tiles does not wipe an earlier meaningful backup. Where m_spritesBackup is declared, and how the new children read it back, still need checking. A test should change one child's sprite, rebuild, and confirm that the backup holds that sprite at the right cell. It should also confirm that a uniform rebuild leaves the previous backup untouched.